The shared libraries that used to be called BELMETRA (business logic, common utilities and the control library) now go by ETRIMP. The data-import view model and the rest of the app still reference the old BELMETRA names. Every reference needs to point at the ETRIMP names so the solution builds against the current libraries.

Right now DataImportViewModel imports BELMETRA_Common.BELMETRACommon, aliases StringUtils to BELMETRA_Common.BELMETRACommon.StringUtils, and also pulls in BELMETRA_BusinessLogic and BELMETRA_Common. The library namespaces are being renamed from the BELMETRA_ prefix to ETRIMP_. Without matching imports, this file and the many other view models and helpers that use them stop resolving. Only the top-level prefix changes. The inner BELMETRACommon segment stays as it is, so I write ETRIMP_Common.BELMETRACommon and keep the StringUtils alias so the code body is untouched.

A global find-and-replace on "BELMETRA" would be wrong, because it would also rewrite that inner segment. I restrict the edit to the project prefix and leave the code bodies alone. The same edit applies to sub-namespaces elsewhere, such as ClassForCCC, System, Busi_OPer_LOGIC, Model, Utility and Entities, and to the BELMETRA_ControlLibrary namespace. Project files, assembly names and XAML xmlns references probably still need checking. A clean full build with no remaining BELMETRA_ identifiers is the test that matters.